The crafting code in CraftBook is hard to follow because its locals and one field have names that say nothing. TryCraft counts satisfied ingredient slots in `i`, reads the required amount into `h`, calls that required amount `HaveItem`, and keeps a timestamp in `t`. The copied craft quantity is stored in a field called `howMuchCraft2`. Please rename these so the code reads as what it does. Behaviour must not change at all: the same readiness check, the same ingredient removal, the same timing, and the same delivered amount. This matches the naming cleanup going on in the inventory, pickup and item-distance scripts.

TryCraft does three things today. First it loops over curItem.HaveForCraft and counts a slot as satisfied when its HowNeedForCraft entry is zero or when that entry times howMuchCraft is at most what the player carries. Crafting only proceeds if the count equals 6. Next it loops over NeedForCraft and calls inv.Minus for each named ingredient with a positive requirement. Finally it records the start and end times from Time.timeSinceLevelLoad and copies howMuchCraft into howMuchCraft2, so the later coroutine delivers the quantity that was set when crafting started. The problem is purely naming. `i` is really a ready count, `h` is a need, and `HaveItem` actually holds how many are needed, which is the opposite of what it says. That name is the one most likely to mislead someone editing the removal loop.

I'll rename them to `ready`, `need`, `NeedItem` and `now`, and rename the field to `howMuchInCraft`. Keeping NeedItem in PascalCase fits the neighbouring `ItemN` instead of restyling the whole block. I'm limiting the change to identifiers. Tightening the hardcoded 6 to the array length, or merging the two loops, would be tempting, but it could change behaviour if an item's arrays ever differ in length. That belongs in a separate change.

The field is private and is read only in the delivery coroutine, where it is passed to inv.AddItem alongside the cloned craftItem. That use has to be updated too. I still want to search the project for any other reference to howMuchCraft2, such as another method in this class or a serialized value. It is a non-public int on a MonoBehaviour, so it is probably not serialized and the rename loses no saved data. The other renames are locals, so their scope ends at the method. The existing comments still describe the logic correctly and can stay as they are.

A test should pin down that a recipe with all six slots satisfied removes need × howMuchCraft of each named ingredient. It should also check that changing howMuchCraft mid-craft still delivers the original amount, and that an insufficient slot leaves the inventory untouched.